When the sale-card report is run by use date, the top-up (租赁充值) deposit tickets that a rental payment creates do not land on the day they were paid. The product-by-payment-method view should show them under their payment method for that day, the same way it does by sale date.

SaveYaJinBill issues a new deposit ticket whenever a deposit or rental top-up is taken. It stamps Makedate with the receipt time but never sets Usedate. The report has an rbusedate option that groups by use time, and it probably filters on Usedate, so these tickets fall out of that view. The top-up is paid and redeemed at the same moment, so I'll set Usedate to the same `now` as Makedate. That is better than special-casing the report query for this one kind of ticket. The summary comment should also say that sale and redeem times both equal the receipt time.

In the existing integration test I'll switch the FrmRptSaleCard form to rbusedate and search "按产品+收款方式". Using the test's own data, it should return exactly one row, "租赁充值/现金:80" (product/payment method and sales amount). That pins the top-up ticket to its cash payment under the use-time grouping.